In the import protocol selection list, the warning appended to a protocol entry, for a detected conflict or for a fake protocol, does not say which protocol it concerns. Each warning should name its protocol, so that users choosing between several protocols can tell which entry is affected.

The display method builds the entry text from MESSAGE_PROTOCOL_SIGNAL_COUNT, filled with ProtocolName and the signal count. The count is negated when it is below zero. The entry then gets " (" + warning + ")", using WARNING_PROTOCOL_CONFLICT_DETECTED when conflicted is set and the count is positive, and WARNING_FAKE_PROTOCOL when the count is negative. Both warnings are used as plain resource strings. I want them to carry the protocol name, so I pass each one through string.Format with ProtocolName, the same way the count message is built. This keeps the wording in the resources and lets translations place the name wherever it reads best.

The resource texts probably need a {0} placeholder added; that still needs a check. A text without one simply formats to itself. Literal braces in a translated text would make string.Format throw, so those need a look too. The dialog test should pin down both cases. A handler with -3 signals must list the fake-protocol warning. A handler with 3 signals, and XCPonUDP passed as conflicted, must show the conflict warning on that entry, each with the protocol's name.